When the login message box's accept callback reopens the same box with a new accept action, that new action never runs. Tapping Accept on the follow-up dialogue does nothing. Chained login error dialogues should each run their own accept action.

Right now `AcceptModalDialogue` hides the box, calls `_onAcceptAction`, and only then nulls both stored actions. If that callback calls `Show` on the same box, `Show` stores the new actions, and the clearing that follows wipes them out. The reopened dialogue then has no accept action. `CancelModalDialogue` has the same ordering problem. The fix is to copy the stored action into a local, hide the box, clear both fields, and invoke the local last. That way anything the callback sets survives. I prefer this to having `Show` re-set something after the call, or adding a reopened flag, because it is the plain order that removes the wiping the comment already admits to.

The login screen test already chains a second `Show` from the accept callback, but it passes a null action and never taps again, so the bug goes unnoticed. I'll give the second dialogue an action that adds 10 to the counter, tap Accept again, and assert the counter is 11. That total shows the first callback ran once and the second ran too.